When a user taps a map pin whose info window is already open, nothing happens. The pin stays selected and its info window stays up. A second tap on an open pin should close the window and deselect the pin, the way a toggle works, so the map's selection matches what the user sees.

Today a marker click on the Google map backend probably always selects the annotation and shows its info window. A second click on the same marker therefore just selects the pin again. SelectedAnnotation keeps pointing at the pin and the window stays open. The fix belongs in the marker click handling of the map renderer, which still needs a look. When the clicked marker is the one whose info window is open, the handler should hide the window, clear the selection, and report the click as handled so the default behaviour doesn't reopen it. Clicking a different pin should still switch selection as before.

I'll cover this with a test against the fake Google map. It adds one pin, runs the activity and clicks the marker once, then asserts that the pin is selected. It clicks the same marker again and asserts two things: SelectedAnnotation is null and InfoWindowMarker is null. Checking both catches a fix that clears one but not the other.